The type-forward method CreateWithMeshDrawAndBoundingBox, which builds a Stride Mesh from a MeshDraw and a BoundingBox, uses meaningless local names: gp, @as, by and @do. Because of them the method is hard to read and review, especially next to its comments about sharing the draw and taking the box as supplied. The locals should have descriptive names. Behaviour and the public signature must not change.

Right now the method creates a new Mesh in a local called gp. It copies Mesh_Draw_In into @as and assigns that to gp.Draw. It copies BoundingBox_In into by and assigns that to gp.BoundingBox. Then it passes gp through @do into Output_Out. None of these names says what the value is, and two of them only compile because of the @ escape for keywords. That makes the comments harder to follow. One comment says the MeshDraw is shared and not cloned; the other says the box is not recomputed from the vertices. The fix is to rename the four locals to mesh, meshDraw, boundingBox and output.

I am keeping the intermediate locals and the "actual call / assign outputs" structure rather than collapsing everything into one object initializer. That keeps the method in the same shape as the other forwards in this namespace, probably, and keeps the change a pure rename. Nothing outside the method body changes: the pin names, parameter names and the out parameter stay exactly as they are. So no callers need a look. A test, if any, should still confirm that Output_Out.Draw is the very MeshDraw instance passed in and that BoundingBox equals the given box unchanged.